When a report is filtered to show only the administrator's records (collector id 0), rows with no collector name are left out. This affects the credits report and the payments reports. Those rows belong to the admin and print as "Admin" on the report, so the admin-only view is missing records the user can see in the unfiltered report. The admin filter should keep both rows whose collector is literally "Admin" and rows with no collector name. The "all" filter and the filter by a named collector should behave as they do today.

Today each report loads its rows from _reportesService and then filters them in memory. If idCobrador is null or -1, no filtering happens. If it is 0, the code keeps only rows where the name field equals "Admin". That field is NombreCobrador for the credits report and Cobrador for the two payment-style reports. For any other id, it keeps rows whose name equals nombreCobradorFiltro. Rows made by the admin often carry a null collector name, and the rendering prints those as Admin. The strict equality check drops them, so the admin view and the printed output disagree. The comment above the credits filter even says outright that null rows are dropped.

The fix I want is to widen the id-0 predicate to name == "Admin" or name == null, in all three places. One alternative is to normalize null to "Admin" on the data before filtering. That would alter the rows passed to the report, and other code may depend on null, so I would rather not. Another alternative is to fix this in the service query, but that reaches past this file. Changing only the predicate is the smallest change that makes filtering match what gets printed.

Some edge cases stay as they are. Empty strings are not treated as admin, and I can't say whether they occur. The named-collector branch still compares names only, so null rows never match a specific collector. That is correct. I also need to update the comments on the first two filters, which describe the rule, so they mention null. The third site has no rule comment nearby; it has the same inline remark as the other two. A test for each report should take a mixed dataset: rows with "Admin", null, and another name. With id 0 it should keep exactly the Admin and null rows. With -1 or null it should keep all rows. With a named id it should keep only that name.